The date selector controls (DateSelectorEx and DateSelector) still depend on the calendar from the old WPF Toolkit assembly. The project is moving to the calendar that ships with WPF itself. The selectors should work with that built-in calendar so the toolkit reference can be dropped. Picking a date in the drop-down must still update the bound date exactly as it does today, and clearing a selection must still leave the bound date unchanged. Both single-date and start/end range selection have to keep working after the move.

Today both selector classes find their template parts with GetTemplateChild("startCalendar"), and DateSelector also looks up "endCalendar". Each part is cast to Microsoft.Windows.Controls.Calendar, and the selectors store those references in fields. PrepareCanlendar then hooks that type's SelectedDateChanged event. In that handler, DateSelectorEx ignores a cleared selection and DateSelector acts only when SelectedDate is not null. This ties the controls to the toolkit type in every field, cast and parameter.

I'll switch every field, cast and PrepareCanlendar parameter to the plain Calendar name, so it resolves to the framework control. The built-in calendar raises SelectedDatesChanged rather than SelectedDateChanged, so both handlers move to that event. The handler bodies stay as they are, because they only read d.SelectedDate. Their null checks still cover a selection being cleared, which matters more now since SelectedDatesChanged fires on removals too. I'm not adding an alias or a wrapper, because a dual-type setup would keep the toolkit reference alive, and dropping it is the whole point.

Some other pieces need to move with this. The bare Calendar name must resolve to the WPF control, so I need to check this file's usings for an ambiguity, for example with System.Globalization. The XAML templates that declare startCalendar and endCalendar must switch to the framework namespace in the same step. Otherwise the `as` cast silently returns null and the calendars never get wired up. I also want to confirm that the calendar's selection event does not reach the ComboBox's own SelectionChanged handling. A test should show that selecting a date in each template calendar updates the matching bound property, that clearing the selection keeps the previous value, and that the template parts are found at all, meaning the fields are non-null after OnApplyTemplate.